Two problems show up when importing geochemistry survey data. First, sample attributes typed as single-precision float are not written to the survey table the way integer and double attributes are, so those values get lost or mishandled. A missing-value sentinel should become a null. Second, when old-style duplicate rows are extracted and removed from the survey table, the wrong rows can be deleted, or the right ones missed. The lookup goes by sample name with a trailing "D" stripped, which can match the original sample instead of the duplicate. Both paths should store or remove exactly the intended data.

When a row is written, the code branches on sampleattribute.DataType. There are branches for the other numeric types and for DateTime, but none for float, so a float attribute falls through to whatever else handles the type. I want a float branch that mirrors the numeric ones. It should parse Obj.ToString() with float.TryParse, write the value on success, and write DBNull.Value when parsing fails or the value equals the -1e+32 no-data sentinel. I'm comparing against the literal -1e+32f so the float rounding lines up with how the sentinel was stored. A test should cover a normal float, the sentinel, and an unparsable string, and check they come out as the value, null and null.

In ExtractOldStyleDuplicates, duplicates are collected by sample name, then found again through GetAssayElementBySample, which strips a trailing "D". That means a duplicate named like "1234D" resolves to "1234", the original sample, and the original row may be the one deleted. The element we have at collection time already carries its ID. So I'll record element.ID next to the sample in a parallel list and do the deletion lookup with GetAssayElementByID. I'm keeping oldDuplicateSamples because other code in the method probably still uses it, and I need to check that.

I also need to confirm that GetAssayElementByID queries the same table (this.tablename) and returns null for a missing ID, because the existing null check depends on that. The test for this part should build a survey with sample "X" and duplicate "XD", then assert that only the "XD" row is removed and "X" stays.